Two problems in the plot screen's number handling. First, typed numbers are normalised to the culture's currency decimal separator, but parsing uses the number separator, so input misparses wherever the two differ. Second, unit conversion treats a value in C as already SI and skips converting it, so Celsius values come out wrong when converted to other units. Both should give correct values.

CurrentDecimalSymbol currently returns NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator. The text is normalised so that every '.' and ',' becomes that symbol, and the result then goes to double.Parse. double.Parse reads NumberDecimalSeparator, so this only works in cultures where the currency and number separators happen to match. I'll switch to NumberDecimalSeparator here, and also in the sibling static property in the other plot-screen file, which has the same flaw and even says so in its comment. A test should set a culture whose currency and number separators differ and check that a value like "1,5" or "1.5" parses as 1.5.

In both unit-conversion blocks, the code skips ConvertToSI when unitselected.Name is "C" and uses the raw value as if it were SI. That is wrong if the SI temperature unit is K. I'll route every unit through ConvertToSI and then ConvertSIToThis, the same as the other temperature units. I still need to confirm that the C unit's ConvertToSI applies the Celsius offset, so values don't get shifted twice. Tests should pin down conversions from C to F and from C to K, for example 0 C to 32 F, and C to C staying unchanged.